The firmware-file tests duplicate temp-file setup: each one calls Path.GetTempFileName and File.WriteAllText by hand. The flash tests already have a helper for exactly this. The firmware tests should reuse that one way of writing test firmware, so there is a single place to change it.

Today LoadFileFollowsTiTxtRules and ChunkDataBlocksSplitsAtMaxSize each create a temp path with Path.GetTempFileName and write TI-TXT content with File.WriteAllText. FlashTests already has WriteFirmware(string text), which does the same two steps and returns the path. That helper is private static, so this test class cannot reach it. I don't want to copy it into a second private helper, because that would just move the duplication around. Instead I'll widen WriteFirmware to internal. Both test classes live in the same test assembly, so other production code is unaffected.

Once both tests call FlashTests.WriteFirmware, the System.IO using in this file is no longer needed, and I'll drop it. The firmware strings stay byte-for-byte the same. That includes the odd "@44zz" line, the "\r\n" and the lowercase "q". The existing assertions therefore keep checking the same parsing and chunking behavior. No new test is needed, since only the setup changes. The temp files are still never deleted, which is the same as before.